Real-time save ("实时保存") does not work when the tool runs under Mono on Linux or macOS. After the user ticks the box and picks a folder, the export file is not created inside that folder. It gets a wrong name with a literal backslash in it, or it fails to open at all. The CSV export files should land in the chosen folder on every platform, with the same naming as today, so that captured CAN frames are kept no matter where the tool runs.

In three places the code builds the real-time export path by joining UtilParam.real_time_addr with the string "\\export_file", then the time from Util.getTimeFile(), an underscore, the running cnt_file_save_create counter, and ".csv". One place is the ticking of the real-time save checkbox after the folder dialog. Another is the code that rolls over to a new file. The third sits near line 1705. Then each opens a FileStream on that path. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the file becomes a sibling of the folder named "dir\export_file…csv" instead of a file inside it.

The smallest fix is to put Path.DirectorySeparatorChar between the folder and "export_file". Path.Combine would also work, and it copes with a folder that already ends in a separator. I keep the concatenation so that the name format and the counter increment stay exactly as they are in all three spots. A root folder like "/" would give a doubled separator, which Unix paths accept. All three copies must change together, or the rollover path would still break. Other hard-coded backslashes elsewhere in the project probably deserve a look too.

A test should run the app under Mono's dialogs. It picks a fresh temp folder through the FolderBrowserDialog, ticks real-time save, and sends a couple of frames. It then unticks the box, sends another frame, and confirms that the export_file CSV inside that folder holds only the rows sent while it was ticked. The same test can also check that the ordinary grid save writes every row and reports "导出表格成功！".